The rules code compares episode specialisation against a scattered set of enum names, such as Avdeling, Psykiatri, Somatikk, Døgn, AD and KirurgiLab, that no longer line up with the consolidated Enums model. The rules should build against it again and classify episodes consistently as contact or department stay.

In this rule, condition 7 (the department stay being PHV or TSB) clears the flags for an episode when `episode.Resultat.ErPHVEllerTSB` holds and the specialisation equals `EpisodeSpesialisering.Avdeling`. It brings the enum in through a `SYLAVEL.Model.Enums` namespace import. The enums now appear to sit as nested types inside an `Enums` class, so the file needs a static using instead. `EpisodeSpesialisering` also seems to be reduced to `Kontakt` and `Avdelingsopphold`, so the comparison has to use `Avdelingsopphold`. The comment says condition 7 stacks on condition 2 for department episodes, and that intent stays the same.

Sibling rules need the same treatment. Wherever they test for Psykiatri, Døgn, AD, KirurgiLab or the AvdelingsOpphold spelling, they should use `Avdelingsopphold`. Somatikk and Poliklinikk should become `Kontakt`. Folding Psykiatri into Avdelingsopphold is a semantic choice I'm making, not just a rename. Tests should check that a PHV/TSB department-stay episode has condition 7 applied and that a contact episode does not.